The generated NSX Policy cmdlets, such as the L2VPN session getter, are declared with the Invoke verb taken from the wrong PowerShell verb group, so the module probably does not build. The cmdlets should keep their exact Invoke-… names and reference the verb from its proper group.

Each of these cmdlet classes, including InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1VpnL2VPNSession, passes VerbsCommon.Invoke to its Cmdlet attribute. As far as I know, the PowerShell SDK defines Invoke on VerbsLifecycle, not on VerbsCommon, so that reference probably fails to compile. The fix is to use VerbsLifecycle.Invoke. Its string value is still "Invoke", so the exported names stay as Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1VpnL2VPNSession and so on, and existing scripts are unaffected. I am not switching to a literal "Invoke" string, because the typed constant keeps the approved-verb check at compile time. I leave SupportsShouldProcess, ConfirmImpact, OutputType and the base class as they are.

The same pattern appears across many generated files: GlobalInfra segment getters, VPC subnet deletes, the Traceflow and Tier1 readers, the route-map and prefix-list patches, and others. A project-wide search for VerbsCommon.Invoke should catch every instance so none is left behind. Tests should confirm that the module builds, that the exported cmdlet names are unchanged, and that Import-Module shows no unapproved-verb warning when the module is imported.